The player movement code in the DrasaZo namespace has `(float)` casts on `deltaTime` wherever it drives velocity: the punch-down fall, the upward punch, and left and right running. The parameter is already a float, so each cast does nothing. It clutters the physics lines and suggests a type mismatch that isn't there, which can mislead anyone tuning acceleration values. The cleanup should read cleanly and keep movement behaviour exactly the same.

In `DoPunchDown`, `deltaTime` is declared as a `float` parameter, and the punch and running methods use it the same way. Every velocity update still writes `(float)deltaTime`, as in `player.body.velocity.Y -= acc * (float)deltaTime;` and the `aitAcc` branches for air movement. Casting a float to float is a no-op. Elsewhere the code already uses `deltaTime` without a cast, for example `punchCount -= deltaTime * 8;`, so the casts are inconsistent leftovers rather than something the arithmetic needs. They probably date from a time when `deltaTime` was a double.

I'm removing only the casts and leaving the expressions in their current order, such as `acc * 0.5f * deltaTime` and `acc * deltaTime * punchCount`. Reordering them would change nothing meaningful but would make the edit harder to check. I'm also not touching the signatures or any callers. I still need to confirm that the punch and running methods really take `deltaTime` as a `float`, the way `DoPunchDown` visibly does. If any of them takes a `double`, removing the cast would turn a compiler-accepted narrowing into an error when assigning to a float velocity. Building the project will catch that.

The behaviour stays the same: the clamps against `-60`, `-maxAcc` and `maxAcc` and the `punchCount` decay are untouched. A test that steps each movement routine with a fixed `deltaTime` and checks that the resulting velocities match the values from before would pin this down. That mainly guards against an accidental edit to an operand while the casts are being removed.